The test scene builder cannot yet support combat tests. Tests need to place extra enemies at chosen spots, for example one near the player and one far away, to check that a gunshot alarms only nearby enemies. Today the single enemy is built inline and cannot be reused. Its body also sits a metre off the ground instead of standing on its feet. Beyond that, the player's own avatar collider may be in the way when the gun aims at the enemy through the open cellar door. The goal is a builder that supports tests of shooting, hitting and alarming enemies.

Right now the level builder creates the enemy inline. It makes a GameObject named "Enemy" at (0, 1, 12), sets its tag, layer and a 180° turn, and adds a box, an Animator and a NavMeshAgent. It then adds the Enemy script, and only after that creates the FXAudio, IdleAudio and WalkAudio children and assigns the zombie clips. None of this can be reused, so a test that wants a second or third enemy would have to copy the whole block.

I'll move the block into a public static builder. It takes a parent, a name and a feet position, and returns the Enemy component. The level then calls it with "Enemy" at (0, 0, 12). Tests can add enemies such as "Near" and "Far" through the scene-load hook that StartLevel now accepts. I'm choosing a builder over having tests clone the existing enemy because a clone would carry whatever state the original had gathered. A fresh build gives every enemy the same known setup.

Placing enemies by their feet makes positions easier to reason about. The origin goes on the ground at y = 0, and the 2 m box gets its centre raised by 1 so the collider still spans the ground to the head. Box probably returns the BoxCollider, so I can set the centre right on the returned value. I'm also moving the creation of the three audio children before AddComponent<Enemy>(). In Unity, AddComponent runs Awake at once. If the Enemy script looks up its child audio sources on startup, which is probably the case, those sources have to exist first. Under the old order that lookup would find nothing. The clips are still set after the script is added, as before.

Separately, the AvCollider moves from the Player layer to IgnoreRaycast. When the gun fires from the right hand, its ray is probably starting inside or passing through the avatar's 0.8 × 2 × 0.8 box and stopping there instead of reaching the enemy. Taking the collider off raycasts keeps it a kinematic trigger for contacts while letting shots through. I still need to check anything else that raycasts or filters against the Player layer and expects the avatar to be on it, because that would change.

The combat tests should pin down the following. Aiming at the enemy with three rounds and firing leaves two rounds in the magazine and takes the zombie's HP to 2. The muzzle flash plays and then stops. An enemy placed near the shot stops waiting and gets a follow distance of 30, while one placed 30 m away keeps waiting. A second shot plays a different clip than the first. It's also worth confirming that the level's own enemy, now built through the same path, still loads without errors.